When a carer opens the medication details for a shift, any error while building the medication list is silently swallowed, so we never learn what went wrong on real devices. When adding a medication and the server returns an error status, the loading spinner just disappears and nothing tells the user. We want such exceptions reported to our analytics with enough detail to diagnose them. When adding a medication fails at the server, the busy indicator should stop and the user should get the standard "web service down" alert. The frequency label should also tidy up how it uses the time-of-day text.

Today the medication form builds a label per medication field and wraps that work in a try/catch whose handler only calls exe.GetBaseException(), discarding the result. Any failure there, such as a malformed JSON field or a null, vanishes without a trace. The rest of the app probably already reports problems through Analytics.Client.Track keyed on Settings.MobilePhone, so the natural fix is to send an "Exception" event from that catch with the stack trace, the message, and a class tag of "Medication_Form". That way the crash can be tied to the screen it came from. I'll leave the existing GetBaseException call in place and just add the tracking call after it.

On the add-medication path, the code posts to Constants.baseUrl + Constants.addMedication and immediately calls response.EnsureSuccessStatusCode(). A non-success status throws there, and the user gets no clear feedback. I considered replacing EnsureSuccessStatusCode with an early return. I'm keeping it, though, because whatever outer handling exists probably relies on the throw. Instead, before it, I'll check IsSuccessStatusCode. On failure I'll hide indicatorLayout and actIndicator2, stop the indicator, and await DisplayAlert with AppResources.alert_message, alert_webServiceDown and alert_ok. I need to check how the outer catch handles the exception that still follows, so the user isn't shown a second alert for the same failure.

The frequency label currently calls TimeofDay.ToString() both when composing the text and in the IsNullOrWhiteSpace check. Assuming TimeofDay is already a string, the call is redundant. It would also throw if TimeofDay were null, whereas concatenation and IsNullOrWhiteSpace both cope with null. Dropping ToString makes a null frequency simply skip the label instead of faulting. I should confirm TimeofDay's declared type so this still compiles the same way.

To test this, I'd force a non-2xx response from addMedication and check two things: the spinner stops and the web-service-down alert appears. Separately, I'd feed a medication with a null or blank frequency and confirm no frequency label is added and nothing throws. A deliberately malformed payload should produce a tracked "Exception" event tagged "Medication_Form".